The risk-manager test class has two private helpers that do the same job: open a Npgsql connection with `Programa.ConnectionString`, run a SQL string and return the single value. One returns the raw object and sits in the middle of the file. The other, `Valor`, converts the result to a string and sits further down. The Monisat list-import test uses the object version, while the newer tests use `Valor`. I want one shared helper near the top of the class, used by every test, so the class is easier to read and maintain.

The class has two ways to read a single value from the database. `Escalar` creates an `NpgsqlConnection`, builds an `NpgsqlCommand`, opens the connection and returns `ExecuteScalar()` as a plain object. `Valor` does the same but wraps the result in `Convert.ToString`, so callers get a string. The Monisat import test uses `Escalar` in two places, comparing the count-and-description query and the operation description to literal strings. The tests near `LimparRisco` use `Valor`.

Nothing is broken, but the duplication is a trap. Someone adding a test has to choose between two near-identical helpers. The object-returning one also makes `Assert.Equal("…", Escalar(...))` resolve to the object overload. That overload works because string equality is used at runtime, but the type is looser than it needs to be, and the failure output is less direct than comparing two strings. `Valor` already matches what every caller wants, which is a string to compare against a literal. So I keep `Valor` and drop `Escalar`. Keeping `Escalar` and adding conversions at the call sites would spread the same `Convert.ToString` into each assertion for no gain.

I also move `Valor` up next to the connection factory at the top of the class. Today it sits after `LimparRisco`, below the first test that would need it. Helpers grouped at the top are easier to find. Its body stays the same: open the connection first, then create the command inside its own using, then return the converted scalar.

There is one behavioural difference to check in the two rewritten assertions. When a query yields no row, `ExecuteScalar` returns null. When it yields SQL NULL, it returns `DBNull.Value`. This can happen with `count(*) || ' ' || max(descricao)` when nothing matches, because `max` is null and the whole concatenation becomes null. With `Escalar`, the assertion compared the expected string to null or `DBNull`. With `Valor`, `Convert.ToString` turns both into an empty string. In every case the assertion still fails when the data is missing, just with an empty actual value. No test result changes, only how a failure reads. Every other caller already went through `Valor`, so they are unaffected.

Beyond the two call sites in the Monisat test, nothing else should need editing. I should still search the class for any other `Escalar` use before deleting it, since the class would no longer compile if one remains. The helper is private, so nothing outside the class can depend on it.

No new test is needed, because this is a refactor of test code. The check is that the existing assertions keep their meaning. The Monisat import should still find exactly one route with code `909150` for the Monisat risk manager, described as "ROTA 9091 NOVA", and the operation `T9091OP` should still read "OPERACAO 9091". The `Manifestos_…` tests that already used `Valor` should behave as they did. Running the class against the test database and seeing the same passes confirms the consolidation.